After a co-op dungeon run ends and rewards are claimed, the client's view of the player falls out of step with the server. The region's floors-defeated count, the soft currency balance and the co-op dungeon energy are not brought into line with the server. Players see stale progress and balances, so the client state should match the server once the session closes.

At the end of a co-op session the test already confirms that the coop session and the region's coopTask are cleared, and that the region is in RiftRegionStateExploredRewardsClaimed. It does not look at whether the local player's other state agrees with the server. I suspect the client only applies the session close and the region state, and leaves alone the floors defeated on the CoopRegion, the soft_currency balance and the coop_dungeon_energy currency. The fix belongs in the client-side handling of the session-end or reward-claim message, which other files probably cover. It should copy those values from the server rather than work them out on the client, so the two cannot drift apart.

The test should pin down three things. First, region._floorsDefeated matches serverRegion.floorsDefeated. Second, the local soft_currency equals the server player's GetCurrency value. Third, coop_dungeon_energy equals the starting energy minus 2, which I take to be two energy spent during this run. These checks go before the existing region-state check, so they cover the moment right after the session ends.